The presentation export code no longer builds against the current drawing library. The affine matrix type there is now Dalronia.Drawing.Matrix2, and its rotation and rectangle-mapping factories and the canvas save, concat and restore calls use new names. The shape code still calls the old names in several inconsistent spellings. It should compile again and draw exactly as it did before.

In the shape base class, the transform is built by multiplying in a rotation about the box centre (Width / 2 + Left, Height / 2 + Bottom) through AffineMatrix.Rotation. The image-drawing path wraps DrawForm in Dest.Save, Dest.Concat and Dest.Restore. Across the namespace the same operations carry different names: Rotation, RotateAt, Rotate; Concat, ConcatMatrix; Restore, RestoreGraphicsState, RestoreState. I want one vocabulary that matches the library: Matrix2.CreateRotation, FromRectangles, ConcatTransform and RestoreTo, with Save for saving.

I could rename every AffineMatrix reference to Matrix2. A per-file alias, using AffineMatrix = Dalronia.Drawing.Matrix2 inside the namespace, keeps the local declarations and comments readable and limits the churn. Only the call sites need new names. The fully qualified uses in the arrow-drawing file get Matrix2 spelled out.

The semantics must not change. The rotation keeps its centre and sign, the missing-angle case still rotates by the rotation field's prior value, and the mirror logic stays as it is. Every Save still pairs with a RestoreTo. A rendering test should pin a rotated, mirrored picture shape, and a group, to their prior output.